The SafeArray helpers in the ActiveX unit (SafeArrayCreate, SafeArrayDestroy, SafeArrayGetUBound, SafeArrayAccessData, SafeArrayUnaccessData) still depend on the runtime building their native stubs when the program runs. That ties this unit to runtime-generated marshalling, which gets in the way of trimming, ahead-of-time compilation and builds that turn runtime marshalling off.

These calls should get their interop code at compile time instead. Callers must see no change: the same names, the same parameters, and the same HRESULT-returning behaviour. The conversion matters because the rest of the library is meant to run where runtime marshalling is unavailable.

Today each of the five oleaut32 entry points is a `static extern` method with `DllImport`. Each sets `PreserveSig=true`, `SetLastError=false`, `CharSet=CharSet.Unicode`, `ExactSpelling=false` and an explicit `EntryPoint`. Every call therefore goes through stubs the runtime builds at run time. I want these stubs produced at build time, which means turning the declarations into `partial` methods and making `ActiveX` itself a `partial` class. The import attribute and the generated body will sit in the other part of the class. I am keeping the binding in the partial form rather than writing function-pointer calls by hand, because the partial form keeps every caller's signature the same.

The signatures stay as they are. `SafeArrayCreate` still takes `ushort vt`, `int cDims` and an `[In] params int[] rgsabound`. That array is laid out as pairs, so its length is twice `cDims`; one dimension of 10 elements from 0 is `{ 10, 0 }`. `SafeArrayGetUBound` and `SafeArrayAccessData` keep their `out int` and `out nint` parameters, and the other two keep a plain `nint`. All of these are blittable or simple arrays, so compile-time marshalling should handle them without custom marshallers. `[SuppressUnmanagedCodeSecurity]` and the `[return: Elrevia.Vcl.HRESULT()]` markers stay where they are. The return value is still a raw `int` HRESULT that callers check, and nothing is thrown.

The settings I drop need checking. `CharSet.Unicode` has no effect here because none of the parameters are strings. With `ExactSpelling=false`, the runtime may also try a suffixed export name. The compile-time import probably binds only the exact name, but oleaut32 exports these functions under their plain names, so the binding should not change. I also need to confirm that the other part of the class names "oleaut32.dll" and the same entry points. Any other unit that still declares imports in this class, or that relies on `ActiveX` being non-partial, needs a look. The project must also allow the generator to run, which may require unsafe code to be enabled.

A test should create a one-dimensional array of 10 elements from lower bound 0 with vt set to a 4-byte integer type, and check that the returned handle is non-zero. It should then check that `SafeArrayGetUBound` with `nDim` 1 returns 0 and reports an upper bound of 9, not 10. Next it should lock the data with `SafeArrayAccessData` and get a non-zero pointer, write and read back an element, and unlock with `SafeArrayUnaccessData`, which should return 0. `SafeArrayDestroy` should then return 0. A second case should destroy an array that is still locked and expect a non-zero HRESULT. That confirms failures still come back as return codes rather than exceptions.